The example scene setup has three problems. The ControlMapper reacts before the game's managers, so the press that closes it also reaches them. The end-level arsenal panel's button is not mapped to its name in the scene. The vibration toggle starts off. Scene builds should route input correctly, resolve that button, and allow vibration until the player turns it off.

Right now the setup method adds the ControlMapper component right after the Canvas and EventSystem, before it loops over Managers. So ControlMapper probably runs its update before every manager each frame. When a press closes the mapper, that same press is still live when the managers look at input, and they act on it. I want to add the ControlMapper after BuildFrog and BuildTemplates. I am not adding any consume-input flag, because moving it keeps the fix local. I still need to check that execution order really follows the order components are added in this host, and that nothing in BuildFrog or BuildTemplates looks up the ControlMapper.

The rename table maps odd scene names onto the names the code expects. uiBtnEndLevelArsenalPanel needs an entry pointing to uiBtnEndLevelArsenal, just like the existing entries such as ventre_maskSR. For vibration, I set isOn to true on the uiBtnToggleVibration Toggle after AddInspectorListeners. That way listeners are hooked up first, and a value-changed handler probably passes the value on to whatever code drives vibration. Tests should check three things: closing the mapper fires no manager action on that frame, the arsenal button resolves, and vibration starts enabled.